The PAM privilege check no longer builds: it compares Cynara return codes through an enum type and member names that the Cynara binding does not provide under those names. Separately, on a device or emulator without a security module, reading the process label from /proc/self/attr/current throws, so setting up the check fails with an unhandled I/O error instead of a privilege decision. Both places that run the check should compile against the binding's current result codes. A missing label should still let Cynara decide on the platform privilege.

Two code paths run the same sequence. They initialize Cynara, read the SMACK label, get the uid, and call CynaraCheck for the internal platform privilege. Both compare the results against Cynara.CynaraReturnType.Success and Cynara.CynaraReturnType.Allowed. The binding exposes these codes as Cynara.CynaraResult with CYNARA_API_SUCCESS and CYNARA_API_ACCESS_ALLOWED, so the fix is to use those names. The comparison logic stays as it is: anything other than success after initialize fails, and anything other than allowed after the check fails. The Cynara cleanup on each failure path also keeps its current behaviour. Other files that live under the Tizen.TV namespace, which also holds a System namespace, need global::System qualification and similar small fixes, and probably belong in the same build repair.

The label read uses File.ReadAllText and has no guard. Where no LSM sets a label, the attr file is missing or unreadable and the read throws. Cynara is already initialized by then, and that exception is neither a MethodAccessException nor the initialization failure. I'll catch IOException only and fall back to an empty label. That also covers FileNotFoundException and DirectoryNotFoundException. Cynara then makes the call for an unlabelled client, which keeps the decision with Cynara and does not skip the check. Other exception types, such as an access-denied error, still propagate. I'm leaving that as it is, because it indicates a different problem from an absent module. The read sits after cynaraInitialized is set, so cleanup still works if something else goes wrong.

A test should cover three things: the project compiles, and when the label file cannot be read, CynaraCheck is still called with an empty label instead of throwing. When the check returns anything other than CYNARA_API_ACCESS_ALLOWED, it should still raise MethodAccessException naming the privilege.